Several enums in the common view-model data namespace lack values that other modules now need: the enum holding Office and ThirdParty has no rank, role or ship options, the VOI level enum stops at VOI5, and VOISource only knows Defect Manager. Code elsewhere cannot express these cases until they exist.

Right now the enum with Office = 1 and ThirdParty = 2 ends at ThirdParty. The VOI level enum's last member is VOI5 = 4. VOISource has the single member DefectManager = 0. Each existing member has an EnumValueData attribute with a Name and KeyValue. The other changed files need extra members: Rank, Role and Ship in the first enum, three more levels in the VOI enum (A, B, C is what is wanted, though the meaning of those names is unclear), and Defect and DefectManagerActionReport in VOISource. I add them after the last explicit member and let the compiler number them. They get 3 to 5, 5 to 7, and 1 and 2. Every existing value keeps its number, so anything already stored or compared stays valid.

The new members have no EnumValueData attribute, so any helper that reads Name or KeyValue through reflection probably finds nothing for them. That helper still needs a look, in case it throws or returns an empty string instead of falling back. A test should pin the numbers of the new members so they never collide with the old ones. It should also check that the attributed members still resolve to their KeyValues.